Two things go wrong in the forward-proof window. First, after deleting one of several sub-proof boxes, Undo can restore a saved tree into the wrong box, or into one that no longer exists, because the remaining boxes have been renumbered. Undo should put back the box the change was actually made on, and should report that there is nothing left once the deleted box's own history is gone. Second, when the user tries to cancel something that is not an assumption, the error appears but the window acts as if the cancellation succeeded. The user should be able to pick again.

When a sub-proof box is deleted, every ControlArbol with a larger TreeIndex gets its index decremented. The undo stack pilaPruebas, which stores a tree, a box index and a location, is left unchanged. Take two boxes where both receive a forward step and then the first is deleted. The top undo entry still carries the second box's old index, so Undo aims at a position that is now empty or belongs to a different box. I will rebuild the stack in the same order. Entries for the deleted index are dropped, entries below it are kept as they are, and entries above it have their index lowered by one, matching the box renumbering. Dropping the deleted box's entries means that after one Undo in that scenario the stack is empty, and the next Undo should give "No hay más cambios para deshacer".

In the cancellation dialog, the code currently raises eventoSeleccionado before calling cancelarHipotesis or aplicarHipotesis. If that call rejects the choice, the listener has already reacted to a selection that never took effect. That listener probably disables the hypothesis group box. I will compute the new tree first, then raise the event, and only then assign it. This way a rejection leaves the window as it was.

The existing test AssumptionIsDischargedByCancellingItThenJoined gets a premise, "q", so the list holds a non-assumption. The test picks that entry first and asserts that the last message contains "Sólo puede cancelarse un supuesto" and that groupBoxHipotesis is still enabled. It then picks the real assumption and checks the discharge as before. A new test covers the deletion scenario. It checks that both the displayed root and ArbolDerivacion of the surviving box return to "s∧t" after one Undo, and that a second Undo reports there are no more changes.